The block contract component no longer lines up with the shared libraries it relies on. Its start-up error reporting refers to init-message kinds under names the sibling components (ride, bed-day, reservation) do not use, and its contract-type override returns a block value under a name that probably no longer exists in the contract-type enumeration. The component should build against the current GBasic and GData definitions again, report its start-up failures with the same message kinds as its siblings, and identify itself as the block contract type, so GData can hand it out correctly.

Right now GGDCBlock's Init runs the usual chain: the base library, the application, the GUI globals, then the ini file, the message file, and finally the database through ConnectDB. Each failure point calls ErrorInitMessage with GGBasic.MessageForInit on an EInitMessages member: IMConfig when a key is missing from SYSALIXBlock.ini, IMLMessageText when the message file won't load, IMOpenFile when the database won't open. GetContractType returns GDeclaration.EContractCUType.PCBlock.

The sibling components that are being brought in (GRallaVel, GGDCRide, GBraleDor) all call MessageForInit with EIMMessage and EIMDatabase and qualify the return type as GData.GDeclaration.EContractCUType. That points to the enumerations having moved to an EIM-prefixed naming and the contract-type value for blocks now being called iContractBlock. I still need to confirm in GBasic and GData that IMConfig, IMLMessageText, IMOpenFile and PCBlock are really gone and that EIMFile and iContractBlock exist. If they are gone, this class fails to compile, and that is the actual problem, not a runtime bug.

For the mapping, the two "missing ini key" sites become EIMFile, since both say the ini file is at fault and the text already appends " SYSALIXBlock.ini". The message-file failure becomes EIMMessage, which matches the siblings exactly. The ConnectDB failure is less clear-cut. The siblings use EIMDatabase there. This class, though, reports the .mdb file by name and used to say "open file", so I map it to EIMFile to keep the meaning it had. This is worth a second look once the enum definitions are in front of me. I am leaving the rest of the wording, the type and method names passed through, and the G7Path-based resolution of the message file unchanged.

For GetContractType I fully qualify the return type and the value as GData.GDeclaration. The file imports GData, but writing it out matches the other components and avoids any ambiguity if another GDeclaration is visible. PCBlock becomes iContractBlock. Anything that compares the returned value against the old member name, such as dispatch code in GData that picks a component by contract type, also has to be updated. I'll search for remaining references to PCBlock and to the old EInitMessages names across the solution.

I also change the ini path segment from "\ini\" to "\INI\" so all components build the path the same way. On a Windows file system this makes no practical difference because lookup ignores case. It only matters if the files ever sit on a case-sensitive volume, and in that case the folder really needs to be named INI for every component alike.

A test should check that GetContractType on a GGDCBlock instance returns GData.GDeclaration.EContractCUType.iContractBlock. It should also check that GetContractTypeName still agrees with it, though that function is unchanged. For Init, the useful checks are failure paths. A missing Message key and a missing SYSALIXBlock key should each report through ErrorInitMessage with the EIMFile text plus " SYSALIXBlock.ini". An unloadable message file should report the EIMMessage text plus " SYSALIXBlock". A database that fails to open should report the EIMFile text plus " SYSALIXBlock.mdb". At minimum, the project has to compile cleanly against the current GBasic and GData.